The selection test class has small tidiness problems. A blank line sits between the class's XML summary comment and the SelectionTests declaration, so the summary may not attach to the class. Two tests keep the sketch returned by CircleSketch in locals they never read, which makes the compiler warn about unused variables. The summary of CircleSketch also does not say that radii are in metres. I want the warnings gone, the doc comment attached to the class, and the helper's units documented, with no change to test behaviour.

The class-level summary ends with a closing summary tag and is followed by a blank line before "Public Class SelectionTests". That gap can cause the doc comment to be treated as loose, probably with a warning, so the summary may never reach the class. I'll remove the blank line so the comment sits directly on the declaration.

SelectEqualCirclesSelectsTheEqualCirclesOfItsSketch builds a second sketch into a local named Other. Its only job is to create a circle in a different sketch, one that must not be selected, and the test never reads Other. SelectEqualWithNothingPreselectedShowsTheMessage likewise keeps S from CircleSketch and never uses it. It only needs the circles to exist so it can check that nothing preselected gives MsgBox_NoSketchCirclePreselected. In both tests I'll call CircleSketch as a plain statement. VB allows calling a function and discarding its result, and the side effect of creating the sketch still happens. I won't suppress the warnings instead, and I won't add assertions that read the locals just to use them. The first test's assertions work on S, which I keep, so the second sketch still serves as the contrast case.

For the helper, the current summary calls the result "A part holding a sketch…", but the function returns a Sketch. The callers pass values like 0.003, which only make sense as metres. I'll describe the result as a closed sketch and add the unit "(m)" to the radii. I'm taking "closed" from the sketch being toggled off before return, and I should confirm that in the helper body. No test logic changes, so the existing assertions stay as they are. The only thing to check is that the project builds without these warnings and the tests still pass.